The summary of GerarRelatorioConvencionaldePonto says each employee's HTML time-sheet is written as name_code.html. That does not match how the files are actually named. Anyone reading it to find the generated files will look for the wrong names, so the description should state the real naming.

The summary explains the function's contract. It builds one HTML time-sheet per employee in opcoes.listafuncionarios for each day from datainicio to datafim. It writes each sheet beside caminhohtml, or in caminhopastapdf when a folder was chosen. It returns code, name and HTML as three items per employee, and uses the markers "NAOSELECIONADO", "ERRODADOSFUNCIONARIO: ..." and "CANCELADA!" in item 0. Only the file-naming clause is wrong. "name_code.html" suggests the employee's name plus code with a fixed extension. The file name is actually derived from caminhohtml with "_" and the employee code appended. I should re-read the body to confirm exactly where the suffix goes relative to the extension before settling the wording.

I'm fixing the comment rather than the code. Callers and any existing output folders probably already depend on the current names, so renaming files would be a breaking change for nothing. The return layout and the markers stay as described. Behaviour does not change, so no new test is needed for this. It is still worth checking whether any test asserts the written file names, since such a test would already pin down the real pattern.